The T4 plot ignores its own Y-axis range boxes. Both of its channel sections take the minimum and maximum from the shared TextBox_Ymin and TextBox_Ymax, so a range typed for another tab gets applied to T4. A range typed in the T4 boxes has no effect. T4 should read only its own boxes, as the other plot tabs should, so each tab's axis limits stay independent.

In both T4 sections, the code checks TextBox_Ymin.Text and TextBox_Ymax.Text. These are the shared boxes, not TextBox_Ymin_T4 and TextBox_Ymax_T4. When the shared max is non-empty, T4_y_max_abs comes from it. When it is empty, T4_y_max_abs defaults to (fmax_value + 1) plus 5%. When the min is empty, T4_y_min_abs keeps whatever it held before. The cause is the generic box names used in both sections. The fix is to point both T4 sections at the _T4 boxes and keep the existing logic as it is. I don't want to add a sync between the shared and per-tab boxes, because that would keep the tabs coupled. The T1, T2, T3, T6 and T7 sections have the same issue and get the same fix, and their comments that mention the non-suffixed boxes need updating too.

Edge cases stay as they are. A blank max still falls back to the computed default. A blank min still carries T4_y_min_abs over from earlier, possibly from the other channel section. CDbl still throws on non-numeric input, and I'm not changing that here. I also need to check whether the shared TextBox_Ymin and TextBox_Ymax are still read anywhere after this, or whether they become dead controls. A test should set different values in the shared boxes and the T4 boxes and confirm that T4's axis limits follow only the T4 boxes, in both sections. It should also confirm that a blank T4 max gives the default top.